On the advanced change-path form, the start button, the file-picker button on the directory text box and the refresh button do nothing when clicked. Their routines exist but never run. Clicking each one should carry out its intended action.

Three handler routines in FTableAndSingleValue_AdvanceChangePath are plain private Subs with no Handles clause. ChangDir_CheckedChanged starts the path change, with the mode byte 0 for a folder change, 1 for a sheet change and 2 otherwise. OnSelectFileClick opens the file dialog for the path table, and RefreshBindings calls StartChangePath. Nothing seems to wire them to StartDo.Click, DirText.ButtonCustomClick or RefreshMore.Click, so the buttons are inert. Other forms have the same gap, and there too I am adding Handles clauses on the existing methods.

I will attach a Handles clause to each method rather than add AddHandler calls in the constructor. That keeps the fix in the same style as the other forms. It also avoids double subscription, as long as the designer file does not already wire these events, which I still need to check. ChangDir_CheckedChanged keeps its name even though it now handles a button click. RefreshBindings has no parameters, which VB's relaxed delegate binding allows for a Handles clause on a Click event. A test should click each button once and confirm the action runs exactly once.